When a graph solver finds no solution, or fails with an error, the "not found" or error message box pops up while the progress window is still open. The message ends up competing with, or hidden behind, the progress window. These messages should appear only after the progress window has closed. Cancelling should still show nothing.

Today the solve command starts a background thread and then calls windowManager.ShowProgressManagerWindow(progress). When the solver reports no solution, or the thread catches an exception, a callback is posted to the synchronizationContext. That callback calls progress.StopDisplaying() and then userCommunicator.ShowMessage right away. The callback runs on the UI thread while the progress window's own loop is still active, so the message box is raised while that window is still up. That is the overlap users see.

Rather than changing when the window closes or how the message is raised, I'll have the callbacks only record what happened: a hasNoSolution flag, and errorMessage set from ex.Message. They will still call StopDisplaying. The messages are then shown once ShowProgressManagerWindow returns. This depends on that call blocking until the window is closed, probably as a modal dialog. That is worth confirming in the window manager, because otherwise the flags would be read too early and no message would ever show. The closure variables are written and read on the UI thread, so nothing extra is needed for thread safety. The isCancelled early return stays in the no-solution callback, so cancelling still shows nothing. A test should check three things: the no-solution message appears only after the progress window closes, the error text is passed through unchanged, and cancellation produces no message.